The grog threshold (a salted level of 7700) and the bowl liquid ids (17 for stir-fry, 18 for soup) are written as bare numbers in many places across the mod. That covers jar handling, bowls, pot descriptions, skillets, dry pots, rice pots and drink pouring. Each check has to be read against a comment to know what it means, and changing a value means finding every copy by hand. One missed copy would make jars, bowls and pots disagree about what counts as grog or soup. The wanted outcome is that each of these values is defined once and used by name everywhere, with behaviour left unchanged.

Right now the jar code refuses a pot whose currentSalted is at or above 7700f as grog, and it uses the same literal to decide whether the pot's salt counts as a cure. Bowl handling compares Liquid against 17 and 18 to tell a stir-fry from a soup. It picks Dishes.Method.Pot for 18 and passes kind == 18 as the soup flag to Put. Filling a bowl from a jar picks 18 or 17 from jc.soup. The other files repeat the same three numbers. The bowl component sets bottle.amount = 17f. Pot descriptions, skillet checks, dry pots, rice pots and the drink code all test 7700f. Nothing ties these copies together except comments such as "17 a dish, 18 a soup".

I am giving the grog mark one home in SailwindProvisions.Provisions as GrogMark, because that type already deals with provisions and drinks. The drink file will refer to it as Provisions.GrogMark without the namespace prefix. The two liquid ids go on VittlesPlugin as LiquidStirFry and LiquidSoup, since they are this mod's own bowl ids. I am not adding a small helper such as IsDish(kind) yet. Plain replacement keeps every comparison exactly as it is, which makes the change easy to check. The comparison operators stay untouched: >= for refusing grog and < for reading a cure.

One case needs care. bottle.amount is a float and the constants are compared against the int Liquid. The liquid constants should probably be ints so that the comparisons stay integer comparisons and the assignment to amount widens to 17f implicitly. GrogMark has to be a float equal to 7700. I still need to search the whole project, not just these files, for stray 7700, 17 or 18 literals tied to these meanings, and leave unrelated 17s and 18s alone. I also need to check that every file using the bare Provisions name imports that namespace.

A test should confirm that behaviour does not change. A pot at exactly the grog mark is refused by the jar, the bowl and the dry-pot check, and a pot just below it is accepted, with its cure still read as salted over water. A bowl holding stir-fry or soup still goes into a jar with the right method and soup flag. A bowl holding anything else still gets "That bowl holds no dish." A mixed-in stir-fry still leaves amount at 17.